When several cells are selected, the sparkline form checks whether the selection holds a sparkline from a different group than the active cell's. It only looks at the first non-active cell in each row, so a different group further along a row goes unnoticed. Every selected cell should be checked.

The nested loops walk the rows and columns of `range` and skip the active cell. For each other cell they fetch `line` and `group`. When `line` is null, or `group` equals `this.spGroup`, the code hits `break`. That leaves the inner loop right after the first candidate cell, so any later columns in that row are never examined. The comment above the loops even describes this one-cell-per-row behaviour. A cell with no sparkline, or one in the same group, simply ends the row.

The fix is to use `continue` for the "nothing here" or "same group" case, so the scan moves on to the next column. The break that follows a real match can stay, and the outer loop still stops once a match is found. A blank cell or a same-group cell now just gets skipped. The comment needs rewording to match. A test should select a row where the first non-active cell is empty or in the same group and a later cell holds a different group, and confirm that the different group is detected.